The property getters in LibEnms that turn the band hour settings into time units are cluttered. Each one stores its result in a throwaway local whose name is the same as the property, then returns it on the next line. This covers the band 1 and band 2 start and end values and the two allowed sold-out amounts. I want these getters cleaned up so each reads as a single expression. Every value, and the checked overflow behaviour, must stay exactly as it is now, because other code relies on these numbers.

Each getter does one thing. It computes hours times 3600 times 25 inside a checked context, assigns the result to a local such as mTL1_start or mTL2_end, and then returns that local. The two allowed sold-out getters work the same way. They take the band length (end hour minus start hour) in units, wrap it in a decimal, multiply by mTL_percent, and round through Convert.ToInt64 into a local like mTL1_TL before returning it. The locals add nothing. Worse, their names look like field names, which makes it unclear whether a getter is writing some shared state.

I plan to return the expression directly in all six getters. I am keeping the existing comments, since they explain the units and the example figures: 540000 for 6 h, 2160000 for 24 h, and the 216000 and 108000 sold-out examples. One point needs care. The declared local type was long, so the return type of each property decides the result, not the local. I still need to confirm that those return types are long. If they are, returning the checked expression directly gives the same value, and the multiplication stays inside checked, so an overflow still throws rather than wrapping. I am not changing Convert.ToInt64 or how it rounds the decimal product. The new decimal(...) wrapper and the decimal.Multiply call also stay as they are. No callers need to change.

A test should pin down that each property returns the same numbers for representative hours. It should cover 6 and 18 for band 1, 18 and 24 for band 2, and a percent of 0.2. It should also check that a large enough hour value still raises an overflow exception.